The lesson-stage builder methods on SlimeBlobClickHandler name the three leading text arguments to LessonStageData.AlGraphChoice differently from file to file. Some use topicLabel, question and helpPlaceholder. Others use L, T and S, or title, question and caption, or text, text2 and text3. All of these name the same three slots: the small heading above the question, the question itself, and an optional body line. The mix makes the files hard to read and compare. Every method should use one vocabulary that matches what each slot actually is on screen. Wording and behavior stay exactly as they are.

Each Meas7_15_x and Meas7_16_2 method in this file builds a graph-choice stage the same way. It sets three local strings, fills an AlgPlaneSpec, and calls LessonStageData.AlGraphChoice with the three strings, the spec, an options array, a correct index of 0, and the right and wrong feedback. The locals are called topicLabel, question and helpPlaceholder. topicLabel holds values like "CHECK" or "PRACTICE 3 OF 5". helpPlaceholder is always the empty string.

The problem is naming drift across the partial class. The other partial files give these same three arguments other names: L/T/S, title/question/caption, and text/text2/text3. In one of them the spec is called alDef instead of plane. "topicLabel" does not describe a progress tag like "PRACTICE 1 OF 5", and "helpPlaceholder" suggests a help feature that does not exist. "title" and "caption" are wrong in a different way. The first slot is really a small eyebrow line above the question, and the third is body text that happens to be empty in these choice questions. I am settling on eyebrow, question and body everywhere. I am not inventing a fourth scheme or keeping one file's names, because these three describe the on-screen roles most plainly.

Another option is to drop the locals and pass literals straight into AlGraphChoice, or to add a helper that hides the empty body. I am not doing either. The named locals make each call readable at a glance next to a long spec. The comments in the other files also refer to the body by name and explain why it is empty, so removing it would lose that context. A helper would change the call shape across many methods and is more than a naming cleanup needs. The spec variable here is already called spec, which is unambiguous, so I leave it alone in this file. I only rename it where a name like alDef says nothing about what it holds.

The rename has to stay strictly local. The string values, the options arrays, the correct index 0, and the feedback text all stay byte-for-byte the same. The index comments such as "Correct index 0 matches '20 km'" also stay as they are. The only hazard is a missed occurrence. Each local appears at its declaration and once in the return call, so a leftover old name fails to compile rather than silently changing behavior. Comments that mention the old names, like the one about S being empty, need rewording to the new name. Otherwise they describe a variable that no longer exists.

The same rename has to reach the other partial files of SlimeBlobClickHandler: the Meas7_10/11 methods, the Geo6_9 methods, the Adv10 methods, and probably more lesson files I still need to sweep. Within each method the names are locals, so one file can't collide with another. Still, I want the sweep finished in one go so no file keeps a stray older scheme. I should grep for helpPlaceholder, topicLabel and caption afterward to confirm none remain.

For testing, the observable behavior must not change. A test that builds each affected stage should check the eyebrow, question and body text, the option list, the correct index, and both feedback strings. These should match what they were before the rename. For example, Meas7_15_3 should still offer "60 km", "23 km" and "203 km", with index 0 correct and an empty body.